A penetrate attack that travels forward and then turns back gets a wrong forward-leg duration. For some distances, speeds and accelerations the value becomes NaN, which breaks the attack's motion. The forward leg should last the time it physically takes to cover the distance.

In PenetrateAttack, forwardTime comes from solving d = v·t + a·t²/2 for t. The closed form is √(2d/a + (v/a)²) − v/a. The code sets turnBackTime to speed / acceleration, but it builds tmp as 2·diff.magnitude/acceleration minus turnBackTime squared. With the sign flipped, tmp can go negative when v/a is large compared with the distance, and Mathf.Sqrt then returns NaN. Even when tmp stays positive, the time is too short. The existing comment already points out this sign error.

The fix is to add the squared term instead of subtracting it, and to rewrite the comment to say the radicand cannot go negative for a positive acceleration. I am leaving the way turnBackTime is reused as v/a unchanged. A zero or negative acceleration still needs a look elsewhere. A test should check that d 10, v 2, a 2 gives about 2.32, and that large speeds never give NaN.